In the topic list loading code, the array parsed from the "data" field of the topic response is named as if it held books. That misleads anyone reading the loop. The local names should describe topics so the code reads correctly. Behaviour must stay exactly the same.

When jCMS["status"] is "ok", this method takes jCMS["data"] as a JArray and stores it in a local called jBooks. If the count is zero, it marks _topicHelper.IsLoaded, shows the load-complete toast and returns. Otherwise it loops over the array, turns each JObject into a TopicItemViewModel with GetModel, skips nulls and dispatches each item to the UI thread. Nothing here concerns books. The name was probably carried over from similar list code and now hides what the data is. I'm renaming the local to jTopics everywhere it appears: in the empty check, the loop bound and the element access. The local is only used inside this block, so nothing outside has to follow.

This is part of a wider naming cleanup. Elsewhere, the ADViewModel property _adViewModel becomes ADList and its callers are updated to match. I'm not changing any logic, including the empty-array early return and the null skip. No new test is needed. Existing behaviour should hold: an empty data array still sets IsLoaded and shows the toast, and a non-empty one still yields one item per valid entry.